In the SecFiles manager, unsaved work is silently lost in several places. Pressing Refresh or typing in the filter box rebuilds the tree and throws away pending edits, or a newly created file that was never saved, without asking. Opening the passphrase dialog can reload the open file over pending edits. Separately, the batch pass over the catalog stops entirely if listing one type's folder throws. The user should be asked before anything discards their work. A failing type should be logged and skipped so the remaining types still get processed.

Today the Refresh click and the filter's TextChanged both call RebuildTree directly. Rebuilding replaces the nodes, so whatever the editor holds goes with them. That includes dirty edits, and also an entry marked IsNew that exists only in the tree. OnPassphrase opens frmSecFilePassphrase. When the dialog reports a change, the open file is reloaded, again with no check on the editor. In the batch loop over SecFileCatalog.Types, the comment already admits that a throwing type.List() is uncaught and ends the handler.

For the tree rebuilds I want a single guard that both handlers share. It should return true when there is nothing to lose: the editor is not dirty and CurrentNode() is not a new entry. Otherwise it defers to the existing PermitirDescartar prompt. I keep it as a small private method next to CurrentNode instead of inlining it twice, because the condition has two parts and is easy to get wrong. The new-file case matters on its own. A freshly created entry may not mark the editor dirty, yet it would vanish on rebuild.

For the passphrase I only check _editor.IsDirty before opening the dialog. Asking first is better than asking after, since the dialog can already have changed the key by then. If the user declines, I return without showing the dialog. One edge case: the filter prompt fires on every keystroke while edits are pending. Declining leaves the filter text changed while the tree still shows the old view. That mismatch is acceptable, but it probably needs a look later.

For the batch, I wrap type.List() in a try/catch. On failure I log through SecFileHooks.Log with the folder and the message, then continue. The existing null-listing skip stays as it is, and I update the comment to match. Tests should cover several cases. Refresh and filter should leave the tree untouched when the discard is declined, and should rebuild freely when the editor is clean. The passphrase dialog should not open when the editor is dirty and the discard is declined. A type whose List throws should be logged while later types are still processed.